Validation code in the Plant components builds its error results from bare numeric literals, such as 2029L for the "not effective" error. These are magic numbers that are hard to search, easy to mistype, and can drift from the localized message keys they pair with. Each result code should be referred to by a named identifier that matches its message.

In this file's validation, when ATTCHMTKEY or OBSKEY is dirty and the related Attachment or Observation is loaded but not effective, the code adds a Result with code 2029L. Its message comes from LoadLocalString("Component_ErrorNotEffective", ...). The number carries no meaning by itself. Only the string key tells a reader what it is. The same literal, along with 28011L for Component_ErrorInvalidValue, recurs across sibling Plant classes.

I will use named members, ResultNumber.Component_ErrorNotEffective and ResultNumber.Component_ErrorInvalidValue, named after the message keys so the code and its text visibly line up. Those members probably need to be defined with the same values, 2029 and 28011, so callers that compare codes still see the same numbers. Severity and message arguments stay as they are. Every component that uses these literals has to change the same way. A test should check that an ineffective, loaded Attachment or Observation still produces code 2029 with Error severity.